Managed code has no way to create a fresh Lua number from a double. LuaTable now needs real native numbers for its index keys, in Keys and KeyValuePairs, instead of generic values. Those keys should be properly initialised native LuaNumber objects.

Right now LuaNumber can only wrap a native object that already exists. The pointer constructor explicitly neither creates nor initialises one. LuaTable is being reworked to hand out native-backed values: Keys yields 1..list.Count and KeyValuePairs pairs each list entry with index + 1. Those call sites need a constructor that takes a number. Int arguments will widen to Double, so one Double overload covers them.

I'll follow the usual generated-wrapper pattern. Chain to the pointer constructor with il2cpp_object_new on the LuaNumber class pointer, then run the native .ctor(Double) through il2cpp_runtime_invoke, passing the address of the argument. A bare il2cpp_object_new would leave the native number field uninitialised, which is why the invoke is needed. The invoke writes an exception pointer through its ref argument, and I pass that to RaiseExceptionIfNecessary so native failures surface as managed exceptions.

I still need to confirm that NativeMethodInfoPtr__ctor_Public_Void_Double_0 is declared and resolved in the static constructor. A test should check that new LuaNumber(3) produces a usable native object whose ToString works, and that LuaTable.Keys yields numbers for list indices starting at 1.